Closing the remote control window while a Bluetooth search (the mnuSC menu) is still running causes trouble. The program can stay alive after the window is gone. The search thread can crash when it tries to post a status message to a form that no longer exists. Counting connected devices can fail if the search adds to the device list at the same moment. Two searches started back to back can also run together. Closing the window should end the program cleanly. A search that is still running should finish without errors, and its later status messages should simply be dropped.

Today mnuSC_Click starts RechercheBluetooth on a plain thread while the remote search runs on the UI thread. A plain thread is a foreground thread, so closing the window does not end the process until the search returns. Status marshals messages back with BeginInvoke followed by EndInvoke. Once the form's handle is gone, that call throws InvalidOperationException on the search thread, and nothing catches it. The device list is a bare ArrayList that the search thread fills while the UI thread walks it in a foreach to count connections. If the list is modified during that walk, the enumerator can throw. Separately, Dispose never disposes the designer's components container.

My plan has several small parts. First, I mark the search thread IsBackground so the window's close can end the program. Second, I wrap the marshalling in Status in a try that swallows InvalidOperationException, so a late message after close is dropped instead of crashing the thread. Third, I create the list as ArrayList.Synchronized so single adds and reads from both threads are serialized. A synchronized wrapper does not make enumeration safe, so the counting loop has to walk a ToArray copy rather than the live list. To keep two searches from interleaving on the same list, I mark RechercheBluetooth with MethodImplOptions.Synchronized. A second search then waits for the first. I could have disabled the menu item instead, but that touches more UI state. I should check that nothing else locks on the ServBT instance, because the synchronized method locks on it. Dispose gets the usual null-checked components.Dispose().

The test should open the form with sample devices, click mnuSC, then click mnuClose straight away. It should pump until the search has still linked both sample devices, and nothing should throw along the way. The existing close test stays as is.